The showcases list on a user's profile still reaches the signed-in user, the game connection and the signal bus through old lookup routes that the rest of the project has moved away from. Because of this, the view no longer builds against the current code. It needs to work again. Viewing your own profile should show the add cell and dispatch the "pin a new showcase" request. Status changes made by other users should reload the list. Scroll-to-beginning requests should be honoured while the view is displayed. Listeners should stop when the view is hidden.

The view currently uses three old lookup routes. It reads the local user id through `Services.UserStateService.LocalUser.userId`. It fetches the game with `Dependencies.Get<Game>()` to register the status signal on its connection. It gets signal instances from `Signals.Get<T>()` to dispatch and to add or remove listeners. It also compares against `signal.ChangedStatus.userId`. The project now has static `UserStateService.LocalUser` (backed by `User.Local`) and `Game.Shared`. Signals go through the generic static `Signal<T>` with payload structs. The connection now has a `RegisterSignal<TSignal>()` that just records the type. So I'm switching every call in this view to those forms rather than adding shims that bring back the old accessors. Shims would keep two ways of doing the same thing alive.

The add action becomes `Signal<ShowcasesListUpdateSignal>.Dispatch(new())`. That signal is now an empty struct implementing `ISignal`, so a default instance is the whole payload. `ItemShowcaseStatusChangedSignal` now carries `ChangedStatus`, whose `userId` comes from `Session.Instance?.UserId` when the signal is constructed. My filter compares that against `UserStateService.LocalUser.UserId`, which comes from `User.Local`. I still need to confirm that these two sources agree for the signed-in user. If they don't, the view would reload on the local user's own changes. If `Session.Instance` is null, the id is null, the comparison fails, and the list does a full reload. That is a harmless fallback. The same local id also drives `isOtherUser`, which hides the add cell and the empty-state button on other people's profiles.

`RegisterSignal` returns false when the type was already registered. Calling it on every `OnDisplayBegin` is therefore harmless, and I ignore the return value. Listener registration in `OnDisplayBegin` and removal in `OnDisplayEnd` must stay symmetric. A test should check several things. Showing and hiding the view leaves no listener attached. A status change from another user triggers a reload, while one from the local user does not. The add cell dispatches exactly one update signal. The add affordances appear only on the viewer's own profile.